The VLESS client can end up half-torn-down or wrongly configured in several cases. If a connection is cancelled while running, it only logs "Connection cancelled" and never disconnects. If startup is cancelled, whatever was set up partway is left behind. When the network changes, the gateway check can pick an interface whose only gateway is IPv6, or read an IPv6 gateway address, and then reroute with it. The debounce for network-change events can also fail on a race with another event or with Disconnect. Cancellation should leave the client cleanly disconnected, and route recovery should follow IPv4 gateways only.

Right now, when the connection loop catches OperationCanceledException, it only logs "Connection cancelled". If the cancellation did not come from a user disconnect, the adapter and routes stay in place with nothing running. I'll call Disconnect() there, guarded by `_disconnectRequested` so a user-initiated disconnect doesn't run teardown twice. In the startup retry loop, the cancellation catch rethrows without undoing the partial attempt, unlike what probably happens in the other failure path. I'll call `CleanupFailedStartupAttempt(config, renewIpConfig: false)` before the rethrow. I'll pass false for renewIpConfig because renewing IP configuration on a cancel seems unnecessary and slow. I still need to check that the helper copes with an attempt that was cancelled at any point.

In the network-change handler, the interface is picked with `GatewayAddresses.Any()`, and `newGateway` comes from `FirstOrDefault()`. On a dual-stack interface the first gateway may be IPv6. The same handler takes `newIndex` from the IPv4 properties and treats `_realGateway` as the routing gateway, which is probably IPv4 only. That mismatch can make the code think the gateway changed and then install a wrong route. I'll filter both the selection and the read on `AddressFamily.InterNetwork`. This way an interface whose only gateway is IPv6 is skipped rather than chosen. The comment needs updating to say so. Filtering in both places keeps the two consistent, since checking only the selection could still read an IPv6 address first.

The debounce replaces `_networkChangeCts` inside `_routeLock`, but then reads `.Token` after the lock is released. A second event or Disconnect can replace or dispose that source in between, which gives an ObjectDisposedException or a token from the wrong source. I'll capture the token into a local inside the lock and update the comment to match. I prefer this over re-reading the field later because the lock already exists for exactly this purpose.

Tests should cover several cases. A cancellation not requested by the user should lead to a Disconnect. A requested disconnect should not trigger a second one. A cancelled startup should run cleanup without renewing IP configuration. An interface with only an IPv6 gateway should be skipped. A dual-stack interface listing IPv6 first should yield its IPv4 gateway. Rapid network-change events racing with Disconnect should never throw ObjectDisposedException.